The text stream listener stops taking new clients once any single incoming connection fails during setup. An exception while accepting or configuring one client ends all future accepts until the listener is restarted, and the half-set-up socket is left open. One bad connection should be dropped and cleaned up, and the listener should keep accepting later clients.

Today AcceptConn in RVTextStreamConnectionManager calls EndAccept, sets KeepAlive, builds the connection object, assigns CommunicationSocket, and only then calls BeginAccept for the next client. The existing comment says as much: if anything in that block throws, the catch only writes a trace and the re-arm is skipped, so the listener goes quiet for good. The accepted socket is declared inside the try, so the catch cannot reach it and it is never closed on failure. I'll move the declaration of communicationSocket above the try, close it in the catch when it is non-null, and move BeginAccept into a finally so another accept is always queued. The Telestrator accept path has the same flaw and gets the same treatment. I'm not keeping the re-arm in the try and also calling it from the catch, because that duplicates the call, and any path that misses one of the two would still stall.

BeginAccept in the finally needs its own try/catch. It can throw when the listening socket has been closed or disposed during shutdown, which probably also surfaces as an exception from EndAccept, and that must not escape the callback. A test should make the setup of one connection throw and then check three things: that socket gets closed, a second client can still connect, and closing the listener does not raise an unhandled error from the callback.